Several test classes each carry their own private copy of the same small helpers. Those are repeating command text, splitting run output into screens, and clearing the EventCenter singleton through reflection. The copies should live in one shared place so that the tests stay consistent and are easier to maintain.

Today this test class has its own private Repeat, which concatenates a command string a given number of times. It also has its own private ResetEvents, which uses reflection to null EventCenter's non-public static s_Ins field. The other test classes have near-identical copies of these, plus Screens. Some of them inline the reflection call directly in finally blocks or in ResetStatics. The copies differ only in parameter names and in one copy of Screens using a local variable. Any change to how the event bus is cleared would have to be repeated in every copy.

HostRun is already the shared entry point many tests call, so I'm moving the helpers there as public statics. A `using static Game.Tests.HostRun` lets the existing bare calls to Repeat and ResetEvents keep compiling unchanged. After that, this file no longer needs System.Reflection. I have to watch for name clashes with other members in the test classes that import HostRun statically. Behaviour should not change, so the existing tests still passing is the check.